When a user edits an existing record and saves it (directly, or by answering Yes to the save prompt when switching rows), the form can end up showing or reloading a different record than the one just saved. Also, if that prompted save fails, the selection still moves away, so the unsaved edits are lost. The saved record should stay focused and correctly titled, and a failed save should keep the user on the current row.

In SaveEntity, I only call NavigateToRecord when bFirstTime is true, meaning the entity had no primary key before the save. The existing comment explains why that call exists: after the grid is rebuilt, the title reset and the reload read whichever row is focused. The same thing can happen to an existing record once the rows are reordered or refreshed, so the focused row may no longer be the saved one. So I'm dropping bFirstTime and always navigating to m_EntityPKColValue whenever it is non-empty. That also removes the read of EntityPrimaryKeyValue.Length, which happened before the m_CurrentEntity null check. I'm rewording the comment to state the real cause.

In the selection-change handler, a Yes answer calls SaveEntity and ignores its bool result. I'll assign bCancelSelectionChange = !SaveEntity() so a failed save keeps the user on the current row. I still need to check that NavigateToRecord firing inside that handler doesn't re-enter the prompt. Tests should check three things: saving an existing record keeps focus on it after a reorder, a failed prompted save cancels the row change, and a first save still focuses the new row.